The pilot list and the pilot library code refer to DrawIcon names that don't exist. These are a pilot-id data key, a pilot library state with LOCK/PROGRESS/CLEAR values, and pilot and take-off constants. As a result the pilot screens don't compile. The names need to resolve to the existing DrawItem keys and states so the library's "open detail only when fully unlocked" check works.

DrawIcon currently has one enum, ending in SELECT_EFFECT, SELECT_NUMBER, RAID_ATTACKER and MAX. The pilot list compares against DrawIcon.STATUS.CLEAR and also uses pilot and take-off values and a pilot data key from DrawIcon. None of these exist. The real storage is in DrawItem: the pilot id lives under DrawItem.DATA.PILOT_ID, the library state is stored under DrawItem.DATA.ZUKAN_STATE as a DrawItem.ZUKAN_STATE value, and the take-off slot is DrawItem.DATA_TYPE.TAKEOFF.

I could rewrite every caller to use DrawItem directly. Aliasing is smaller, though, and it keeps the values tied to DrawItem. So I'll add a DATA enum with PILOT equal to PILOT_ID, and a STATUS enum whose LOCK, PROGRESS and CLEAR map to CLOSE, HALF and FULL. PILOT (1, the library level argument) and TAKEOFF go after MAX in the existing enum so MAX keeps its position. I still need to check that nothing iterates the enum values or casts to it in a way that the extra members would break.

A test should pin down that only items whose ZUKAN_STATE equals FULL open the detail view.